In the webhook method that loads the Pix configuration for a bank, the local variable holding the bank lookup result is called `obj`. The name says nothing about what it holds, and that makes the null check, the error message and the integration call harder to read. Rename it so its meaning is clear. Behaviour must not change.

The method queries `_db.TAB_Bancos` by `codBanco` and projects an anonymous object with the code, the description and the company code `CodEmpresas`. It keeps the result in `obj`. It then throws `RegraDeNegocioException` when that result is null or `CodEmpresas` is zero, using `obj?.Cod ?? codBanco` and `obj?.Descricao` in the message. Otherwise it passes the converted company code to the Pix `Integracao` constructor before calling `CarregaConfiguracaoPix` by ref. Every use reads fine in isolation, but `obj` hides that this is the bank record. That matters most in the guard, where `Cod` might be the requested code or the found one.

I'm renaming it to `banco`, which fits the Portuguese domain naming and the `ban` lambda parameter already in the query. This is a pure rename inside one method, so I update all six references: the declaration, the two null-check operands, the two message arguments and the constructor argument. The null-conditional operators and the `?? codBanco` fallback stay exactly as they are, so the message is unchanged when no row exists. The variable is local and anonymously typed, so nothing outside the method depends on it. No new test is needed, but existing tests covering the missing-bank and zero-company paths should still pass untouched.